The catch block in this data-fetch method is hard to read. The variable holding the error location is named as if it were a message box answer, although it holds the part of the stack trace that follows the source file match. The fetch also stores a row count that nothing uses. I want the code to say what it does, with no dead locals and no excess qualification, and with exactly the same behaviour: the same rows fetched and the same error message text and error log entries.

Today the method fills loDt through loLdcommon.moDataadapter and assigns the return value of Fill to lnRowcount. Nothing reads lnRowcount, because the "Fetched" message takes its count from loDt.Rows.Count. So I can call Fill and drop the local. That leaves the query, its parameters and the status message exactly as they are.

In the catch block, lcMessageBoxAns is a misleading name. It starts empty and gets the stack trace substring that begins 6 characters after the index of the first match of the file pattern, but only if that index is greater than 0. It then ends up after " Place : " in gcErrormessage, which is what WriteToErrorLog records. I'll rename it lcErrorplace to match its role. I'm not changing the IsMatch guard, the Index > 0 check or the +6 offset, because the goal is readability, not new behaviour. The Match call inside the Substring argument can use the short name Regex. The file probably already imports System.Text.RegularExpressions, but I still need to check. If the import is missing, that call will not compile unless I add it. The IsMatch and the first Match call stay fully qualified for now. That is inconsistent but harmless.

Nothing else needs to change, since the renamed local and the dropped one are used only inside this method. A test should check that a successful fetch still reports "Fetched" followed by the row count. It should also force an exception and check that gcErrormessage still has the form "Error: …", a new line, "Caller is on <method> Service Place : <substring>". The place substring should be identical to what it was before the rename.